A ghost can currently reserve an item that another holder has already reserved, as long as the item still counts as available and isn't in flight. Two holders then end up claiming the same object. Reservations of an item another holder already has should be refused.

In GhostCarry.Apply, a Reserve effect is refused when it has expired (Until <= now), when Available(item) is false, when the actor already has an entry in held, or when the target is in flying. Nothing in that condition looks at the item's grabbable flag. According to the doc comment I'm writing, another holder's reservation clears that flag. So Available is probably not catching an item that someone else has reserved, and a second actor can still reserve it. I want to confirm by reading Available and the code that clears grabbable.

I could search held for any reservation whose item matches the target, but that dictionary is keyed by actor, so it would be a linear scan. Checking the flag is also cheaper. I'll add !item.grabbable to the refusal condition and update the doc comment to match. A test should have actor A reserve an item, then show that actor B's reservation of the same item returns null. It should also show a plain reservation by one actor still returns the item name.